The quote window can be docked to a screen corner, but there is no way to switch back to free placement from the Display settings. Choosing free placement should clear the corner choice and keep the window exactly where the user last put it, without snapping it anywhere.

The existing test sets a 1024×768 screen and checks the corner placement. After btnExtend makes the window 288 high, it expects the window at 646,458. So corner mode, tracked through pintWinState and radBottomRight, recomputes Location whenever the size or screen changes. What seems to be missing is a way to leave corner mode. The Display tab needs a free-float action, btnFree. Clicking it should uncheck the corner radio buttons so that OK stores a window state of 0. With state 0 the positioning code must leave Location alone and not compute a corner from the last one chosen.

I'll extend the same test and skip writing a new one, since it already has the window in corner mode. I move the window to 100,50 and open Options. I select tabDisplay, click btnFree and assert that radBottomRight is cleared. Then I confirm with OK. Last, I check that pintWinState is 0 and the window is still at 100,50. The harder case is applying settings while in free mode, because any repositioning there would move the window. The last check already confirms that OK doesn't reposition the window.